Chart series are plotted only as points today; there is no way to see a series as a connected line. Users want each series drawn as a polyline through its collected points, with the point markers still shown on top when they are switched on. This should happen without breaking on series that hold only a placeholder or a single point.

cGraph already draws with G. It converts data coordinates through ConvertCoords, and DrawPsect draws individual point markers. A clSeries.ChartProperty carries a Series array with x in row 0 and y in row 1, a fill count idx, Color and PsectsVisible. What is missing is a routine that joins the points. I use idx rather than Series.GetUpperBound(1), which GetTrendKoef relies on, because the array can be longer than the filled part. When idx is 0 the single column is only a placeholder, and a line needs at least two points. So I build the PointF array and call DrawLines only when idx > 1. I also reset the transform first so the converted pixel coordinates are used directly.

I keep the curve and the markers as separate routines. DrawCurve only strokes the line and invalidates. DrawCurveWithPsects calls it and then overlays the markers for the first idx points if PsectsVisible is set. Callers that pick a series style probably still need wiring, and that needs checking. A test should cover idx values of 0, 1 and 2 or more: no line for the first two, markers only for the filled points, and no stale placeholder point.